The tests for the sales terminal's procedures cover only the delivery mark of an order line and the customer check before an NF-e/NFC-e. The start of the program runs more than that: a version check, the writing of the PAF companies, and the establishment pick behind the LOGIN button. None of these is tested today. A change to any of them could break the start, or record the wrong establishment for a user, without anyone noticing. Tests are wanted that pin down what each of these steps does today, each on its own database.

Today the test class builds a fresh database for each test and calls procedures directly. It covers the order-line delivery mark and the customer check, which returns messages and an error flag. The start's own jobs have no tests. From the comments I am writing, uobvorix runs pvalida_versao with "OBVORIX" and "160815", ppafdemp in mode 9 writes the PAF companies, and westsel with pestselg handles the establishment pick. I want one test per behaviour, in the same style: seed rows, call the object, then check rows and screen messages. Only this test file changes. The new tests need System, System.IO and com.genexus.ui, the last one for GXSubfile.

For the version check, I do not want to explain or test how the date limit is worked out. I only want to fix what the start does on the test's server date. The expected result is that ok01 comes back 0, the single message is "Este aplicativo só é válido até 15/03/17. Favor atualizá-lo URGENTE!", and no VERSAO row has been written to dser. That last point shows the check stops before the database version row is looked at. The procedure seems to read a connection profile from the current folder, probably through pprocpdv. So I write a MICRODB.XML into the screen's root that names 127.0.0.1 as the server, so that no update is started. I also switch Environment.CurrentDirectory to that root and restore it in a finally block, so that other tests are not affected. The profile is serialised with SdtDBconn_DBconnItem.ToXml, which gives the same shape the program reads.

For ppafdemp, mode 9 should create 9991 (PelmeFen) and 9992 (MiteMex). The edge case is a stored ER-PAF version newer than the program's. So I seed 9992 with dempANP '03.00' first and expect it to stay '03.00', while its name and fan name are overwritten. For 9991 I check the fan name, the executable, the laudo, the version 02.01 and that the user 4 is stamped. Then mode 0 with "MITEMEX" should read the company back: the code, the executable name (trimmed, since the field is padded), the CNPJ, the CEP and the user who wrote it. The long ref argument list is awkward, but it is the real signature. Wrapping it would hide what the start passes.

For the establishment pick, I seed three establishments, one of them inactive (destAtivo01 = 1). I expect the grid in westsel to show only the two active ones. I set the logged user through pglobal mode 1 and run the panel under Screen.Run. Then I select the second row, which should read "FILIAL", and dispatch the grid's action. Selection goes through the DataGridView's CurrentCell, because that is what the subfile reads. The result should be dusrXestB = 2 for user 5, with no messages.

The other branch is a user bound to an establishment (dusrEstB = 1). Driving the panel again for it is heavier than needed. Calling pestselg directly with establishment 2 is enough. It should hand back 1, record 1 and show "Acesso Permitido apenas na Empresa:          1". I compare this message exactly, padding included, since that is the text the user sees.

The SQL helper returns SQLite values, so counts and codes compare as long (2L, 1L), and a missing row compares as null. That matches how the existing tests use it.